The color region viewer panel still refers to the shared UI and utility libraries by their old XRite namespaces. This covers its using directives, the close-request event type, the designer-generated control construction, the element-selected delegates, and the font size, style and type properties on its buttons and labels. The shared libraries are being renamed to AlraLio, so this panel will no longer compile against them. The panel should build and behave exactly as it does now, with every reference following the renamed libraries. This should land alongside the same rename in its sibling panels.

This panel leans heavily on the shared UI library. It imports XRite.UI, XRite.UI.Scalable.Control, XRite.UI.Scalable.Control.ColorRegion, XRite.UI.SeriesHolder, XRite.UI.SeriesHolder.UI, XRite.Utility and XRite.ColorEnumerations. Its public eCloseRequestEvent is typed as XRite.Utility.GenericEventHandler. Inside InitializeComponent, the designer code builds ColorRegionSeriesHolderUserControl, BtnMoveLeft, BtnMoveRight, BtnKeyDoubleWidthGray and ScalableLabel instances through fully qualified XRite paths. It wires eElementSelected through XRite.UI.SeriesHolder.UI.SeriesHolderUserControl.ElementSelected. It also sets XRiteFontSize, XRiteFontStyle and XRiteFontType to values from the XRite.UI enums.

The need comes from the library side. The namespaces are being renamed to AlraLio, and the font properties on the scalable controls are probably renamed along with them to AlraLioFontSize, AlraLioFontStyle and AlraLioFontType. Once that happens, every fully qualified reference here stops resolving. A simple change to the using lines would not be enough, because the designer writes full type paths and the property names themselves carry the old prefix.

One alternative I could take is a namespace alias, such as pointing XRite at AlraLio. That would keep the designer text untouched, but it would leave the old name baked into generated code. The designer would also keep regenerating full paths on the next edit, so the alias would not survive. It could not cover the renamed properties either. Rewriting each reference directly is the only approach that stays stable when the form is reopened in the designer.

I have to be careful to change only names and leave values alone. The scroll buttons keep EFontSize.Normal, while FindDud, ShiftToExpected, Save and the labels keep EFontSize.Small. EFontStyle.Plain and EFontType.Regular stay as they are. Handler targets such as FireShiftLeftEvent and m_cbrLogExpected_eElementSelected keep their current names. PnlLABCH, PnlDensity and ColorRegionZoomedOutSeriesUserControl are referenced unqualified, so they need no edit here. They live in this namespace, though, and their own files need the same treatment. PnlDensity and PnlLABCH are being done in step, and PnlLABCH uses lowercase enum members like smaller and regular, which must be kept as they are. The .resx files may also hold serialized type names that still say XRite and need a look. I should also sweep the rest of the file, since only the hunks I have located are certain.

Other places need to move at the same time. Consumers of eCloseRequestEvent elsewhere in the project probably still subscribe with the old delegate type. The ShiftToExpected model and its tests, which use EventCatcher from the utility namespace, need to import AlraLio.Utility, including the test part that sets up the mocks and catchers. Project references and assembly names also likely need checking so they point at the renamed libraries.

For verification, the main test is that the solution compiles with no remaining XRite references. A text search for "XRite" across sources and resources should turn up nothing intended. The existing ShiftToExpectedModel tests should still pass, with their enabled, lock-index and request-close catchers firing as before. A quick load of the panel in the designer would confirm that fonts and event wiring round-trip unchanged.